The dino-spawning section of this challenge sits inside two nested anonymous blocks where one is enough. The extra nesting and indentation make the setup harder to read. It should be flattened, and the challenge must still place the same dinos in the same spots.

Right now the setup has an outer brace block that holds only an inner block. The inner block declares `Actor a`, then loops `c` from 0 to 4. Each pass computes `rad` as `c / 6f` of a full turn and places a `Actors.Dino` at `-Helper.Rot2Dir(rad) * 27` raised by `Vector3.Up * 4`. It then wraps that actor in a `Players.Dino` with argument 3. The inner block adds nothing except one more level of indentation, so I'll drop the inner pair and move its contents up a level.

I'm keeping one block rather than removing both. The block before it probably declares its own locals, and keeping this scope stops `a` and `p` from clashing with names elsewhere in the method. I'm leaving the loop body, the comment and the unused `p` exactly as they are, because this should be a pure layout change. A check should confirm the result is unchanged: five dinos, at the same radius, height and facing angles as before.